Cloning a multi-channel connection, or its paths, leaves the copy sharing PathEnd objects with the original, so editing an end in one shows up in the other. A path built with a null end also keeps that null instead of getting an empty end. Clones should be fully independent, and every path should always have a usable end.

Today MultiChannelConnection.Clone hands off to the base CopyTo. That replaces the new module's path collection with a clone of this one, but nothing copies End2 as its own object. Inside the nested Path, the constructor that takes an end writes m_End1 directly, so a null end stays null. The Path CopyTo then assigns this.End1 to the copy, so the source and the copy hold the same PathEnd. Other path types such as MultiPathConnection.Path have the same sharing. SimplePath already clones its ends, so it sets the pattern I follow.

In the constructor I go through the End1 setter, which turns null into a fresh PathEnd. In CopyTo I assign End1.Clone(). That clone depends on the setter's guarantee, because a null End1 would now throw. For End2, I make the base ConnectionModule CopyTo clone any property whose value is a PathEnd, so every module gets this without per-class code. Tests should check that after Clone the copy's End1 and End2 are different objects from the original's with equal content, that editing one leaves the other untouched, and that constructing with a null end gives a non-null End1.